The bitset's last-index and count operations ignore the bit value they are asked about. Asking for the last cleared bit, or the number of cleared bits, gives results for set bits instead. Both operations should honour the requested value so callers searching for or counting false bits get correct answers.

Both methods take a `val` and already use it. LastIndex throws a UbiException when the bitset is extended with `val` towards infinity. Yet its backward scan stops on the first `this[i]` that is true, not on one equal to `val`. So for `val` false it returns the last set bit. The counting loop likewise runs BitCount on each raw `_ints[i]`, which always counts ones. To fix the scan I compare `this[i] != val` so it stops at the last bit matching `val`, and it still returns -1 if none match. For counting I pass `~_ints[i]` to BitCount when `val` is false, reusing the popcount. This avoids a per-bit loop or a second helper.

The loop stops before the final int, so complementing whole words counts no padding bits there. How the last word and the code above the loop are handled still needs a look, probably in the lines before it. Tests should cover LastIndex(false) and Count(false) on mixed patterns spanning several ints, plus the all-true and all-false cases.